In the boundary hatch command, if I choose to select objects, start a selection window by clicking on empty space, press Esc, and then go back and pick a point inside a closed polyline, Apply produces a hatch that is not added just once. Cancelling a selection should leave no trace, so that picking points afterwards gives exactly one hatch. We also want a test that reproduces this Esc-then-pick sequence.

The selection routine in the entities code keeps an isCurSel flag. Several of its early exits reset osnap, re-enable undo writing, clear curSel and return false, but none of them clears isCurSel. So when a window selection is cancelled with Esc, the flag probably stays set. The next BHatch step, picking points and applying, then runs as if a selection were still active, and the hatch is added more often than once. The fix I see is to set isCurSel to false on each of those cancel and failure exits, next to the DisableUndoWrite reset. I prefer this to having BHatch check or clear the flag itself, because any other caller of the selection routine would hit the same stale state.

There are three such exits: one after curSel.RemoveAll, one after the osnap restore inside the inner branch, and one before the curSel cleanup further down. I need to check each path that returns false, so that none is missed and none of them clears a flag a successful selection still needs.

The test harness's Feed has no way to press Esc yet. I want an entry, "\x1b", that behaves like the view cancelling: it calls cmd.CancelCmd("CANCEL"), calls _ax.CommandAction.Cancel() so the engine stops waiting, and returns. The new test adds a rectangle polyline and presses the object, point and apply buttons as each dialog shows. It clicks at 200,200 to start a window, sends Esc, picks 50,25, sends Enter, and asserts a single vdPolyhatch.